The dictionary screens (VAT rates, meal templates, room attributes, products, product groups) tag their permission attributes with three different grouping schemes. Some use a category enum, some a group id, and some cast integer label and category enums. The VAT rate list screen should identify its module the same way the rest of the dictionary screens do. That way permissions are grouped consistently and the older grouping types can be retired.

Today VatRateListViewModel declares five permission attributes: create 42, delete 44, preview 45, update 43 and management 46. Each one passes PermissionCategory.Dictionaries as the grouping argument. VatRateEditViewModel shares ids 42 to 45 and is being moved onto PermissionModule.Dictionaries alongside it. The template meal, room attribute, product and product group screens are getting the same module argument. If the list stayed on PermissionCategory, permissions for one entity would be grouped under two different schemes. Also, anything that removes or changes PermissionCategory would break this file. So I swap the second argument to PermissionModule.Dictionaries on all five attributes and leave the numeric ids and resource keys alone. The ids line up with the edit screen, and the management permission exists only on the list.

The product screens also swap their casted RightsLabels ids for P2PermissionResource members. I keep the literal ints here to hold the change to the grouping argument. It still needs a check that the attribute constructors accept PermissionModule where PermissionCategory was accepted before. A test should confirm that the VAT rate list and edit screens report the same module for ids 42 to 45. It should also confirm that 46 stays a list-only management permission.